The formatting colours and helpers are reached through bare names such as CuloareFundalTabeleEditabil. This makes it hard to tell where a colour comes from, and it depends on those names staying globally visible. We want every use in the investment-structure grid code to name the formatting settings owner explicitly, the same way the deviz and payment-situation forms do. The read-only and editable-cell checks must keep their behaviour: a cell counts as editable exactly when its back colour matches the editable-table background.

In this file the editable-cell logic compares a cell's Style.BackColor against CuloareFundalTabeleEditabil, written without a qualifier. There are two places. The first is the loop that lets a read-only cell through when it is the coefficient-set column, the recapitulation code or name columns, or the BP code or name columns, and the matching row cell carries the editable colour. Any other read-only cell falls to Continue For. The second is the cell-click path for boolean columns: there, if the clicked cell has the editable colour, the grid calls BeginEdit(False), and the comment says EndEdit then saves the value. The colour is the only marker of "this is editable", so the comparison has to keep resolving to the same value.

The other forms now say SetariFormatare.CuloareFundalTabeleEditabil, SetariFormatare.CuloareFundalTabeleReadOnly and SetariFormatare.FormateazaToolStrip. I do the same here and qualify each reference with SetariFormatare. I don't try to cache the colour locally or swap the colour check for a flag. That would change behaviour, and the cell style is what the rest of the code sets, so matching on it keeps these checks in step with whoever paints the cells. I still need to check whether the bare name keeps compiling anywhere, probably through a module import. If it stops being visible, every remaining bare use in the project has to be found, not only this file's.

The behaviour a test should pin down is this. A read-only cell in the coefficient-set or recapitulation columns whose matching row cell has the editable colour is still processed. A read-only cell whose matching row cell has any other colour is skipped. Clicking a boolean cell with the editable colour starts an edit.